FlashImage, ConfigData and AppROMPatchImage cannot be extended from other source files. They also name the shared BritetorDevice type by its bare name. Other flash/config wrappers are being added that import further BeldeFen.Das namespaces, and these classes need to take extra members from separate files while every reference to the device type stays unambiguous.

Today FlashImage is a plain, non-partial class. It holds an unsafe BritetorDevice* and passes that same pointer to its firmware, configSector and ROM-patch children. The bare name depends on whichever using directives sit at the top of the file. The new wrappers, such as UsbDescriptorsBlock, sit beside imports like BeldeFen.Das.Content and BeldeFen.Das.Config.StoredConfig, so a same-named type could probably make BritetorDevice ambiguous. I therefore spell out BeldeFen.Das.DeviceManagement.BritetorDevice in the field and in the constructor, as the new FirmwareImage and UsbDescriptorsBlock already do. A using alias would also work, but it hides the real type and has to be repeated in each file. The full name is local and explicit.

I mark the class partial so further members can live in their own files. Every declaration of FlashImage has to carry the modifier, and ConfigData and AppROMPatchImage need the same treatment. The pointer type in the field and in the constructors of FlashImage, ConfigData, AppROMPatchImage and FirmwareImage must be identical, because FlashImage forwards its m_pDevice to them. A test should build a FlashImage on one device and check that the children share that device and that DataEdited still reports edits as before.